This file in the Comptabilite namespace, along with several sibling files, carries a pile of using directives that nothing uses any more. Some of them also make the name Tiers ambiguous. The imports should be trimmed to what the code actually needs, and Tiers should resolve to the accounting data model without ambiguity. The project should still build and the behaviour should stay the same.

The file currently imports namespaces such as Modeles.Donnee.API, the Utils, Utils.Help and Utils.SQLMetier helpers, Metier.Utils.Commun, ICompte.Gestion.Entites.API.Journals and ICompte.Gestion.Enum. Nothing in the body appears to reference them any more. They add noise, and they probably widen name lookup so that a simple name like Tiers can bind to more than one type. Modeles.Donnee.Compta stays imported and defines a Tiers. The ICompte.Gestion.Entites namespaces stay too, and they may offer a Tiers of their own. That is most likely why the ambiguity exists.

I'll drop the dead usings and add an explicit alias, Tiers = BRIDATO.DiaClient.Metier.Comptabilite.Modeles.Donnee.Compta.Tiers. The alternative would be to fully qualify every use in the body, but one alias at the top is smaller and matches what I'm doing in the iCompte file. One edge case: if any code here really did rely on a removed namespace, for an extension method or an enum, the build will flag it, and I restore just that import. The other files get the same cleanup. The check is a clean build with Tiers bound to the Compta model, plus the existing tests passing unchanged.